The WHERE-clause builder that order, purchasing, warehousing, shelf-position and sales-report queries all rely on lives in the stock-query class, which has nothing to do with most of those callers. Give it one sensible home so query-building code is easier to find and keep consistent.

Right now this sales query, like many queries across the erp model, appends its filter through StockQueryBiz.Where. That helper joins each SQLQuery item after " WHERE " or " AND ". If it is given an existing where string, it continues after that string. OrderBiz already has its own Where helper that takes only the filter. So there are two near-identical builders, and most callers reach into a stock-query class for something unrelated to stock.

I'm going to give OrderBiz.Where the optional where parameter. The seeding and trim check stay exactly as they are in StockQueryBiz. Then I'll delete the StockQueryBiz version along with its now-unused System.Collections.Generic import, and repoint every caller, including this one, to OrderBiz.Where. I'm keeping the optional parameter, not adding an overload, so existing single-argument calls compile unchanged.

Edge cases: a null filter with an empty where should still return an empty string, and a whitespace-only where should still get " WHERE " prefixed. A test should pin down both of these, and also that a non-empty where gets " AND " items appended after it.